A newly created task settings object cannot be used as it is. Its lists, per-threshold template and day arrays, and credentials start out null, so opening the settings or template dialogs for a new task fails. A new task should start with empty, usable defaults. Report code also needs one shared name for the user e-mail column and the parent-container property prefix.

CTaskInfo has no constructor of its own. The admin address list, account wildcards, OUs, groups, user and SMS template arrays, day-threshold arrays and Credentials are probably left null until something loads saved settings. The new TaskForm calls LstAdminAddrs.ToArray and reads NDayExpPeriodNotify.Length. The dialog tests build PenTemplateEditor from a bare new CTaskInfo(). Any of these fails on a fresh instance. I add a parameterless constructor that creates empty ArrayLists, four-slot template and day arrays (matching the four user-day boxes in TaskForm) and a new Credentials. I do this in a constructor rather than as initializers scattered over the field declarations, so all the defaults sit in one place.

The settings loader still needs a look. It must replace these defaults rather than append to them, and it must cope with stored arrays that are not four long. I also add USER_Email and CUSTOM_PARENTPROP_PREFIX here, so SUserInfo and the report code share one spelling. A test should check that new CTaskInfo() has empty, non-null lists, arrays of length 4 and non-null Credentials. It should also check that the dialogs open on a fresh instance.